Row 97 of the j2_3f table adjusts its split columns against the wrong reference values. It reads row 80's cells, though row 97 was split using row 96. The adjusted figures for row 97 are therefore inconsistent and should be reconciled against row 96.

In this block, row 97 is built from row 96. SplitCellWithMax fills [97,4] from [96,4]. Then SpliteCellWithQiZhongAndMax derives [97,3] from [97,4] and [96,3], and [97,2] from [97,3] and [96,2]. The Adjust call then passes [80,2] and [80,3] as the reference cells for [97,2] and [97,3]. Row 80 has no part in how row 97 was produced in these lines, so this looks like a copy-paste slip from a neighbouring block. Adjust probably reconciles the split values against the wrong sources, and the Addition of [97,1] and [97,2] into [97,5] then carries the error forward.

The fix is to pass [96,2] and [96,3] to Adjust. That keeps the pattern already used in the split calls, and I keep [97,4] as the last argument. I should also check the other Adjust calls in the file for the same stale-row mistake.

A test should fill rows 80 and 96 with different values and check that [97,2], [97,3] and [97,5] follow row 96.